Pressing the "Mostrar" button with the same search criteria does not reload the list; it only checks for new records and often does nothing, so edited data stays stale. Also, when a sale's data cannot be loaded, the screen crashes instead of warning the user.

The search routine first calls esBusquedaRepetida(). When the criteria match the previous search, it calls verificarRegistrosNuevos() and returns early if that reports nothing new. That shortcut is fine for automatic refreshes, but when the user explicitly presses Mostrar they expect a full reload. So I skip the repeated-search shortcut when desdeBotonMostrar is true. That flag probably already exists in this file as a parameter or field that tells the routine where the call came from, and I should confirm it is set correctly at each caller. Automatic calls keep the optimisation.

In the sale-detail code, blVenta.GetDatosVenta() is read straight through Rows[0]["Total"]. A null table or an empty result throws there. I add a guard through MensajesBox.MensajeAdvertencia that shows "No se encontro los datos de la venta: " followed by blVenta.MessageErrorConnection, then returns before any totals are computed. Tests should check two things: Mostrar reloads even with identical criteria, and an empty or null sale result shows the warning without throwing.